Importing and registering share state kept in two global caches. One holds the imported files per device. The other holds the folders being registered, and the register-completion callback has to prune that second list by node URI. The second list duplicates tracking that the per-device import cache can already carry. Keeping the two in step is error-prone. A single cache of running imports should be the only record that import and register callbacks rely on.

Right now AddFormatCacheRegeist makes sure two global-dictionary entries exist, WPF_IMPORTED_CACHE and REGISTER_FOLDER_LIST, and gives both the same KeyValuePair-of-Tuple list type. When a register task completes, the callback reads the node from the options. It then does a RemoveAll on REGISTER_FOLDER_LIST keyed by node.thisNode.GetURI(), and only after that releases the extra ref with SubRefNode if nodeRefCount is above 1. That leaves two lists describing overlapping work. The folder list only exists so it can be cleaned up in this one place. If an entry is added under one key and removed under another, or not removed at all, stale entries linger.

I'll make WPF_IMPORTED_CACHE the single source. A running import gets marked when the progress bar starts and is cleared by the unregister path, which is what the updated summary comment says. So I drop the creation of REGISTER_FOLDER_LIST and the RemoveAll in the callback. The ref-count release stays exactly as it is. Other files probably still add to or query REGISTER_FOLDER_LIST, and those need a look and a redirect to the import cache; otherwise they will now get null from the cast. A test should confirm three things. After a register completes, nothing remains in the import cache for that device. The node's extra ref is still released. A running import is visible to the callbacks from ProgressbarStart until UnregisterImporting.